When the article list is expanded by variants and filtered to items in stock, the list shows the wrong rows. A variant with zero stock still appears if another variant of the same article has stock, and a row can appear more than once. Each variant row should appear only when its own stock total is non-zero.

In the INGIACENZA branch with ListaArticoliEstasaVarianti set, endesc groups List_Magazzino by code and both variants and sums Giacenza per group. Then the join to tmpList matches on CODICE only. Each article row therefore pairs with every variant group of its code. It gets emitted once per group with a non-zero sum, so rows duplicate, and it drops only when every group sums to zero. The grouping already has the right granularity; the projection throws away the variant keys before the join can use them.

I'll carry VARIANTE1 and VARIANTE2 from the group key into the projection and join on a composite of code and both variants. Articles without variants have null Variante1/Variante2 in tmpList, but the stock rows probably hold empty strings, so I coalesce the article side to "" so those rows still match. I don't coalesce the stock side, so this still needs a look. The != 0 filter stays as it is, and negative totals still pass. A test should pin down these cases: a zero-stock variant beside a stocked sibling is excluded, each variant row appears exactly once, and a variant-less article with stock is still listed.